The engine DLL no longer builds against the current model class library. Callers still pass ModelType from the model object where a ModelTypeEnum is expected. They also call CheckMemoryUsage, IsRTORunSucessful and GetTIDBySigName with ref arguments that the methods probably now declare as out. Some files import namespaces that are stale or unused. The engine needs to compile cleanly against the library as it stands, and model opening, process cleanup, process scans, memory checks and signal lookups must behave exactly as before. Nothing at runtime should change, only the fit to the library's current signatures.

In the model-open routine, the code reads xModel.ModelType into eModelType. It passes the same property straight to DeleteModelProcesses (twice), to GeneratePIDFile for both the before and after process scans, and to DiffProcessFiles. All of these take a ModelTypeEnum. The property on the model object probably no longer has that type, perhaps a numeric value or an enum from another assembly, so each of these spots fails to compile. The other call sites fail for a related reason: CheckMemoryUsage, IsRTORunSucessful and GetTIDBySigName are called with ref arguments, but the library methods probably declare them as out.

I'll fix the ModelType uses with an explicit cast to ModelTypeEnum at each spot. That is the smallest change, and it keeps the value identical as long as the underlying numbers line up with ModelTypeEnum. I still need to check that mapping before I trust the cast. Another option is to convert once into a local and reuse it. eModelType already exists for that, but the calls to DeleteModelProcesses, GeneratePIDFile and DiffProcessFiles read the property directly, and I'd rather not reshape the routine here. A cast in each place keeps the edit mechanical and easy to review.

For the ref-to-out switch I only change the argument modifier. The comment at IsRTORunSucessful already says the method sets myRunSuccesful and myReason, so out matches its contract. The same goes for bTerminateForMemory, bCloseIt and TID in the other callers. One point needs care: with out, any value the caller assigned beforehand is ignored. I should check that no caller counted on an initial value surviving a failed call. The GetTIDBySigName callers jump to an exit label when the returned string is non-empty, so that path looks fine. Alongside this I'll drop the usings that no longer resolve or aren't used, for example AOLLocalization and the AspenUtilities alias. In one file the stale BelneLia imports become AspenTech.AO.DUtils and AspenTech.AspenCxs, SimulatorUtilities becomes SimulatorUtils, and the GetAValueDelegate type name is qualified to match.

The key checks are that the whole engine builds, and that for each model type the opened model cleans up the same process names and writes the same before and after PID scans as before. A test should open a model of each ModelTypeEnum value and confirm that the cast value matches what the library reports. It should also confirm that memory-check and RTO-success results still reach their callers unchanged.